The build library code reaches the plugin class through a file-local alias, PassiveTreePlugin, even though the file is already in the PassiveTree namespace, where Plugin resolves directly. The alias is clutter: readers have to check what it points at, and other code in the namespace probably refers to Plugin by its plain name, so this file does not match. I want the alias gone and every use in the file to refer to Plugin directly. Capacity, growth, file watching and build encoding must behave exactly as they do now.

The file declares `using PassiveTreePlugin = PassiveTree.Plugin;` and then uses that alias in several places. Capacity and CanGrow read `GetSkillLevel(PassiveTreePlugin.SkJourneys)`. Watch builds a `PassiveTreePlugin.FileEvents` with `PassiveTreePlugin.BuildAfter` and registers on `PassiveTreePlugin.OnDispose`. The code that makes a share code encodes `PassiveTreePlugin.Points`. The file sits in `namespace PassiveTree;`, so the plain name `Plugin` already resolves to `PassiveTree.Plugin`. The alias adds nothing but indirection.

I'll drop the using line and write `Plugin.` in each of those places, including the nested type `Plugin.FileEvents`. I'm not adding a fully qualified `PassiveTree.Plugin` everywhere, because that would be noisier than the alias it replaces. The one risk is name resolution. The file imports Jotunn, Jotunn.Utils, UnityEngine and UnityEngine.UI. A type in the enclosing namespace takes precedence over types brought in by using directives, so `Plugin` should still bind to `PassiveTree.Plugin`. I still want to check that no other `Plugin` type is nested in this partial class or in its other parts, because a nested type would shadow it.

Behaviour must not change. Capacity stays `Math.Min(MaxCapacity, BaseCapacity + FloorToInt(level))`, falling back to 0 when there is no local player. CanGrow keeps using the unrounded level. The library.yml filter in Watch and the dispose hook stay the same, and so do the encode and author calls. Nothing else needs to change if this is the only file using the alias. A compile is the real check here. A test could still pin down that Capacity is 4 with no player and that CanGrow is true with no player, to confirm the Plugin references bind to the same members as before.